The "เข้าเกม" (enter game) button starts the game client and then drops the Process object that Process.Start returns. Each launch leaves behind a process handle and object that the launcher never frees, and they add up over a long launcher session. The launcher should release what it gets back from starting the game as soon as the game is up. It should not wait on the game or change how the game starts.

Right now the launch handler reloads the manifest. It refuses to go on if PatchCore.ClientRunning() is true, if a journal.json remains under .patch, or if any manifest entry fails PatchCore.Matches. After those checks it builds the start info with PatchCore.LaunchContract and calls Process.Start(s), ignoring the result. That Process is IDisposable and holds an OS handle. Since nothing keeps or disposes it, the handle stays open until a finalizer runs, if one ever does. The launcher never uses the returned object again; it only sets status.Text to "เปิดเกมแล้ว" afterward.

The simplest fix is to wrap the call in an empty using block so the Process is disposed right away. Disposing the Process object only frees the launcher's handle and does not kill the child, so the game keeps running. Process.Start can return null, for example with shell execute reusing an existing process, and using handles null without throwing. I don't want a field that holds the Process, because nothing reads it, and the running-client check already goes through PatchCore.ClientRunning. This fits the other disposal cleanup going on, such as the icon and font in Theme.Dialog. A test would be hard to write at the UI level. The main thing to check is that launching still works and that the status text updates.